When a user types a new pay type into the pay type lookup and it is set to allow saving new entries, the typed text is handled by the person saver. The value ends up treated as a person, not a pay type. Typing a new pay type should create or select a pay type record so the lookup holds a valid pay type.

Right now the factory that builds this edit list wires SaveNewHandler to DevGridLookUpEditListSaver.SaveNewPerson whenever bAllowSaveNew is set. So a typed pay type is saved through the person saver. I'll add a pay-type saver that, unlike the subject saver, adds new entries. It returns false when EditValue is null, when the key is zero or positive (meaning an existing record is already selected), or when the trimmed text is empty. If Sqlite.IsExistToAdd finds a pay type with that Name, it selects the existing record's ID through DataMgr.GetRecordID. Otherwise it builds a PayTypeInfo with Name and the JianPin2 JP value, saves it with DataCRUD.SavePayType, and returns false if the returned ID is not positive. On success it reloads DataSource from DataCRUD.GetPayType and selects the new ID.

I'm writing a dedicated saver rather than reusing the person one, because it has to write to PayTypeInfo.TABLE_NAME. Then the factory's handler points to it. Tests should cover three cases: a typed name that already exists reuses that ID, a new name inserts exactly one row, and blank text or a non-negative key saves nothing.